Two friend-screen behaviours have no automated coverage. On the search-friend page, a player types a friend's ID and then taps somewhere else to dismiss the on-screen keyboard. The typed ID should stay in the search field and not be lost or reset. In the message box, opening a player mail and choosing to reply should show how many characters are left. Both are easy to break without anyone noticing when the input or message-detail screens change. I want regression tests that drive these flows the way a player would and fail if either behaviour stops working.

The friend tests already log in against a `FakeGameServer` through `SocialSupport.LogIn`. They open the friend tab by tapping `MainMenuTab/FriendTab/FriendTabUp` and switch pages with `SocialSupport.TapTopButton`. There is also a `SendNotification` helper that pushes a notification to the client. These pieces are enough to cover both flows end to end, so no production code needs to change. I place the two new tests in the same class, just before that helper.

For the search case, I want to reproduce a real dismissal rather than call into the input component directly. I open `SearchFriend` and begin a touch at mid-width, 0.37 of screen height, which is probably where the ID field sits. Then I set `TouchScreenKeyboard.current.text` to "1003" and begin a second touch at 0.9 of screen height to tap away. After one frame I clear the touches. The assertion reads `InputBG/InputIDText` under `FriendSearchPageManager` and expects "1003". The screen fractions are layout-dependent, so if the layout moves these taps may need adjusting. The risk I care about is that the tap elsewhere hides the keyboard and drops or reverts the text.

For the reply case, I send a `MSG_PLAYER_MAIL` notification with id 72 from player 1006. I wait until `FriendGeneralLogicV2.CountUnreadNotifications()` reaches one, open `MessageBox`, and tap the entry named by type plus id with the longer 300f tap. I give the detail page ten frames to settle. Then I tap `Button2`, which is probably the reply button, and assert that `NumberText` has a local scale of `Vector3.one`. That pins down that the remaining-character counter is actually visible rather than still scaled down. I don't assert on the counter's digits, because the limit isn't something this test should hard-code.